When a bolt or a headless set screw is placed from the fasteners dialog and a 2D drawing is made, the projected thread comes out at the wrong size. The diameters and thread length the drawing reads from these parts do not match the part: an M8 bolt should report an outer diameter of 0.008 and an inner one of 0.00675 in scene units. Set screws are also wrong at their chamfered ends. Bolts read back from a saved scene do not show their thread in the 2D views at all, which set screws already do. Drawings should show the same thread the 3D part has.

In ScrewNoHead, CreateComponent fills the size fields from a table row. It passes each column through Utils.ConvertToSceneUnit with m_iUnit, so m_dblD, m_dblDp, m_dblL, m_dblP and the others end up in scene units, which are metres. The projected-thread code then passes those same fields through GetValueInSystemUnits. That helper calls ConvertUnits with IUnMillimeters as the source unit, so a value that is already in metres gets treated as millimetres. An M8 diameter stored as 0.008 is read as 0.008 mm, and every dimension the drawing gets is off by the same factor. The comment above the OuterDiameter and InnerDiameter assignments says the input is treated as millimetres whatever m_iUnit holds, and that is exactly the mismatch.

The simplest consistent fix is to say what the fields really hold. GetValueInSystemUnits should convert from ICUnit.ic_Meter to IUnSysUnits. I could instead leave the fields in millimetres and drop the scene conversion in CreateComponent. But the 3D builders probably consume those fields as they are, so that would move the bug into the geometry. I could also divide back to millimetres at each call site, but that scatters the fix. Changing the source unit in one place fixes every caller. It still needs m_objShapePart to be assigned first, as before, because the page comes from it. Bolt has its own GetValueInSystemUnits with the same mistake, using iMillimeters in its own enum spelling. It gets the same change to ICAOCommon.UnitUtils.ICUnit.ic_Meter.

There is a second, quieter error in CreateComponent. The chamfer columns hold angles in degrees: column 8 for the hex types and column 7 for the slotted ones. Yet m_dblSmUp goes through ConvertToSceneUnit as if it were a length. CreaGamboViteNT and the 2D thread both take degrees, so a 45 becomes a tiny number and the chamfer extents come out wrong. I will store Val of the column as it is, for every family. That means the four hex types, the four slotted types, and the slotted conical case, where m_dblSmDown also reads column 7. The fixed m_dblSmDown of 90 in the other types is already degrees and stays. I will widen the header comment of CreateComponent to say the angle is kept as read, so nobody restores the conversion. These assignments run on both paths, with bUpdateGeometry True and False, so LoadData refreshes the angles correctly too. Because the angle no longer depends on m_iUnit, an inch table gives the same chamfer as a metric one, which is right for degrees.

Separately, a Bolt read back through its GetData never sets m_lDwgTransferFlags, so its thread is not handed to the 2D views. ScrewNoHead's GetData already does this, so Bolt's will set the flag to 1 after reading m_iUnit.

The comment near InnerDiameter needs updating to say the values are taken in scene units. The inner diameter rule itself stays: major diameter minus one pitch. I should also check whether any other caller of GetValueInSystemUnits in either class passes a value that really is in millimetres, rather than a field filled by CreateComponent.

A test should drop an M8 by 50 bolt and call IC2DProjectedThreads_GetProjectedThreadInformation. It should get an outer diameter of 0.008 and an inner one of 0.00675, a thread length of 0.028 (the b of 22 measured from the tip), vz of -1, no hole, and ProjectionFlags of 1. For the set screw, it should place an ISO 4026 M8x10 through the dialog. It should then check an outer diameter of 0.008, a thread length of 0.01 less both chamfer extents (0.000625 and 0.00125), an offset of 0.000625, and no taper projection. Those chamfer figures only come out right if the angles stay in degrees.